In the CAD edit dialog, Update CAD should only become usable once the active CAD document is linked to the cam being edited. Today nothing ties the open document to the cam before an update. Reloading the dialog should establish that link and enable Update CAD only when linking succeeds. The CAD tests should reflect this flow and stop assuming the order in which part sketches are created.

Right now btnReload_Click sets blnRecalculate, refreshes picScreen and switches to the isometric view, but it never ties the active CAD document to the cam. Update CAD can therefore run against whatever document happens to be open. I'll have the reload handler call LinkToCADPart on GetCAD(True, False)?.ActiveDocument and set btnUpdateCAD.Enabled from its result. That ties enabling the button to a real link rather than to dialog state. The null-conditional covers the case where no CAD session or document exists: LinkToCADPart gets Nothing, and the button should stay disabled. I still need to check that LinkToCADPart handles a Nothing document without throwing.

The tests have to follow this flow. The edit test should click btnReload (through Answering, since linking may raise prompts) before it clicks btnUpdateCAD. The assembly test should set TestStart.MainWindow().grdData.SelectedObject to the cam, probably so that creation and linking see the intended cam. The part test currently asserts that HubSketchSide1 is the profile name of Sketches(2). That assertion is brittle, so I'll loosen it to check that some sketch's first profile carries that name. The Blank Diameter custom-property check after the update should still pin down that the linked document was actually updated.